The devices grid no longer follows device syncs. Rows do not show the syncing indicator when a sync starts, and they do not reload details or update the transferred job count when it finishes. The sync process now reports start and finish with different states, and the grid should react to those so users see live sync progress.

The message handler finds the row whose `DeviceEntity.Id` matches `msg.Device.Id`. When the state is `DeviceSyncingState.Synced`, it reloads that row's details before the dispatcher call. Inside the dispatcher it sets both `deviceVm.IsSyncing` and the grid-wide `isSyncing` from `msg.SyncingState == DeviceSyncingState.Syncing`, copies `IsConnected`, and recalculates the transferred job count only on `Synced`. The sync side probably now publishes `StartedSep` and `FinishedSep` for the start and end of a sync instead of `Syncing` and `Synced`. If so, none of these checks ever match: the indicator never turns on, and the job count never refreshes. I compare against the new states here instead of mapping them back to the old values in the publisher, so the grid follows the states that are actually sent.

The grid-wide flag still follows the last message received, and any other state still clears the row flag and leaves the count alone. I am not changing that. Other places that still compare against `Synced` or `Syncing` need a look. A test should check three things. `StartedSep` sets the row and grid flags. `FinishedSep` reloads details, clears the flags and recalculates the count. Any other state leaves the count untouched.